The shared settings store no longer offers a typed list of parameter members to look values up by. Settings are now read and saved by their stored name. The form that e-mails payslips still refers to the old members, so it no longer builds. It needs to read the same settings by name and keep behaving exactly as before: the same defaults for the copy, password and small-PDF choices, the same sender signature and footer, the same sender name and address, the same pause between mails, and the password choice saved at the end of every run.

Every settings access in this form goes through KozosParameter.Lekerdez or KozosParameter.Elment, keyed by a member of KozosParameter.Parameterek. The form load fills the three I/N boxes. EMailMasolatChBox falls back to "I" when unset, JelszoChBox falls back to "N", and PdfMereteChBox becomes "I" only when PDFMeret equals Allando.PDFMeret.Kicsi1. The send loop reads EMailFeladoTipus to choose the signature name, then EMailLablec for the footer, SMTPFeladoNev and SMTPFeladoCim (with the extra true argument) for the sender, and EMailIntervallum for the pause. After the run, EMailBerlapTitkositas is written back from JelszoChBox.

The keyed lookup is now by name, so each enum member becomes the string with the same text. I keep the names identical to the member names on purpose. The stored settings are probably keyed by exactly those names, and any deviation would silently return null instead of failing at compile time. Everything around the calls stays as it is: the ?? fallbacks, the Kicsi1 comparison, the true flag on the sender address, and the int.Parse with "0" as the fallback.

The signature-type switch is the one place where I change more than the key. A switch over strings needs compile-time constant case labels. An if / else-if chain comparing feladoTipus against Allando.EMailFeladoAlairasTipus.Felado_vallalat, Felado_ugyintezo and Felado_fix works whether or not those members are const. I store the lookup result once in a local so the setting is read a single time, as it was with the switch. The empty default branch is not needed, because alairasNev already starts as "". An unknown or missing type still leaves the signature name empty. Rewriting the switch is the only structural change in the file. I leave the stray double semicolon after the footer lookup alone because it is harmless.

On edge cases, null handling has to stay identical. A missing copy or password setting still defaults to "I" or "N". A missing PDFMeret compares unequal to Kicsi1 and gives "N". A missing EMailIntervallum still means no pause. A non-numeric interval still throws inside the loop and ends the run through the existing catch. Comparing a null feladoTipus with == just yields false on each branch, so there is no new failure mode there. Elment still runs after the try block, so the password choice is saved whether the run succeeded, failed or was cancelled.

Outside this form, every other caller of KozosParameter in the project needs the same key conversion. I still need to check whether anything else switches on Allando.EMailFeladoAlairasTipus or on other settings values. The payslip report code also moves from BerlapRiport.f to BerlapRiport.S for its translated captions. That is part of the same broader rework, so I should check that no caller is left on the old name.

A test should pin down the exact key strings: reading each of EMailMasolatCegnek, EMailBerlapTitkositas, PDFMeret, EMailFeladoTipus, EMailLablec, SMTPFeladoNev, SMTPFeladoCim and EMailIntervallum should return the value that the old member returned. Beyond that, it should check the three I/N defaults when the settings are absent. It should check that each of the three signature types yields VNEV, UGYINT or "Bérszámfejtés", and that an unknown type yields an empty name. Finally, it should confirm that the password choice is saved under EMailBerlapTitkositas after a run that is cancelled partway through.